Reading the "mode" attribute of a service configuration element goes through a roundabout double enum conversion that is hard to read. The same noise shows up across the codebase: redundant casts and conversions. I want the parsing expressed plainly, with the same behavior, so the configuration code is easier to maintain.

Right now, when the element has a "mode" attribute, the code calls Enum.Parse on its text, case-insensitively, to get a ConfigMode. It then passes that result to Enum.ToObject with the same type and casts the result. Enum.Parse already returns a boxed value of the enum type, so the ToObject step does nothing. Casting the Parse result directly gives the same value. Invalid text still throws from Enum.Parse, a missing attribute still leaves Mode unset, and Ref is still read with GetAttribute.

This fits a wider cleanup. The filters drop "as string" and Convert.ToString on Config.Ext lookups, which probably means Ext now returns strings. The TransactionOption parsing gets the same ToObject simplification. Processor and the tester drop the OpenAttributeUriElement casts on Addressing.To and Epr.Address, which presumably means those properties already expose Value. A test should pin down that "singlecall" in any letter case still maps to ConfigMode.SingleCall, and that bad text still throws.